The LoginItem class is harder to read than it needs to be. The check that decides whether to show the "buy second product" guide compares the item position against a bare 1. The gold-boost toggle keeps its icon in a variable called `go`, next to one called `goButton`. The buy-count label builds its text from a local called `text`. I want these to say what they mean so the class is easier to maintain. Nothing a player sees should change.

The guide trigger fires when `currentPos == 1`, the user's money is bigger than `userProductModel.CostMoney`, and the product is still locked. It then resets the parent scroll view and shows `GuideID.BuySecondProduct`. The literal 1 only makes sense if you already know positions start at zero and that slot 1 is the second product. I'll compare against a named `SECOND_PRODUCT_POS` instead. This change adds no declaration for it, so I need to confirm the class already defines it with the value 1. Any other value would silently move the guide to another slot. A comment beside the literal would also explain it, but a name is easier to search for and reuse.

In the gold-boost method, `go` holds `allObjects["GoldIconBtn"]` and `goButton` holds `allObjects["GoldBoost"]`. The names are too alike, so it is easy to toggle the wrong object. I'll rename `go` to `goldIcon` everywhere it appears: in the `activeInHierarchy` check and in both `SetActive` calls. The button logic stays as it is. It is activated and given `OnClickBoost` in one branch, and hidden with its click handler cleared in the other.

In `UpdateUnlockItemCount`, the local `text` only holds the "x" prefix placed before `costMoney.Tmp` or `loginProxy.BuyRate`. Calling it `buyCountPrefix` says that. The early return for locked products and the max-buy-rate branch stay the same.

These are pure renames, so testing should confirm behaviour is unchanged. The guide should appear only for the second slot, when the user can afford it and the product is locked. The gold icon and button should toggle together. The label should still read "x" followed by the count.